When a business-logic call on a screen fails with an unexpected exception, the critical error is recorded as a metadata error. That tells whoever reads the error screen or the log that configuration or metadata is broken, when the real cause is a runtime fault. Other screens' business logic should classify the same situation the same way: as a generic exception, using the error types that screen-data errors already carry. Getting this right matters for triage. The screen's failed-result logging should also call the main form's logging routine by the short name the rest of the project uses.

Every public operation in this BusinessLogic class is wrapped the same way. A ScreenDataException is caught first and passed to _cfg.SetAbortAndClose with its own ErrorType, message, parameter text and user message. Any other Exception is caught next, and the call passes UserWarningError.MetaDataError as the error type together with the exception. The Finally block then calls My.Forms.MainForm.ScreenCriticalError(_cfg) if IsAbortAndClose has been set. So an ordinary runtime failure, such as a null reference or a database timeout, reaches the critical-error path labelled as a metadata problem.

The cause is simply the wrong classification in the catch-all branch. The ScreenDataException branch already passes values of ScreenDataException.ErrorTypes, since ex.ErrorType comes from that exception. The fallback branch should use the same family, and that family has an Exception member meant for this case. Other BusinessLogic classes in the project are being moved to ScreenDataException.ErrorTypes.Exception in their generic catch as well. They previously used ErrorWrapper.ErrorType.BusinessLogic, so after this every screen reports unexpected exceptions identically. I keep the short ScreenDataException.ErrorTypes.Exception here because ScreenDataException is already in scope unqualified in the preceding Catch clause. The other class writes the fully qualified form, but that is only a matter of imports.

I considered adding a new error member or wrapping the exception in a ScreenDataException before handing it on. Both would add moving parts for no gain. The existing enum value already says what happened, and SetAbortAndClose already takes the exception object as its third argument. The message argument stays omitted and the exception argument still carries ex, as before. The ScreenDataException branch and the Finally escalation stay exactly as they are.

The three save-style methods that inspect result.Success currently call Screens.Main.MainForm.LogScreenProcResultError(result) when the result is not a validation failure. I'm switching them to plain MainForm.LogScreenProcResultError(result), matching how the other BusinessLogic calls MainForm.ScreenCriticalError. I still need to confirm that the unqualified MainForm resolves to the same class from this file's namespace and that LogScreenProcResultError is reachable that way. If it resolves to a different type or a default instance, the log call could end up somewhere else. The surrounding flow stays the same: success is set to False, the log happens only when IsNotValidation holds, and ShowOK shows the user message.

Edge cases are few. Validation failures still skip logging and only show the message. Any code downstream of SetAbortAndClose that branches on the error type, such as deciding what text ScreenCriticalError displays or how a log entry is categorised, will now see Exception instead of MetaDataError for these failures. I should check whether anything keyed on MetaDataError for these paths and whether its wording suits a generic fault. Real metadata problems that are raised as ScreenDataException keep their own type, because that branch is untouched.

A test should force a plain Exception inside one of these operations. It should assert that _cfg ends up aborted with ScreenDataException.ErrorTypes.Exception and the original exception attached, and that the critical-error screen is triggered. A second test should throw a ScreenDataException and confirm its own ErrorType, message and parameter text pass through unchanged. For the save methods, a non-validation failed result should be logged and shown, while a validation failure should only be shown.